The CUDA availability check can hang far longer than its two-minute limit. If the Python probe writes a lot to stderr, or never closes stdout, the caller blocks indefinitely, because stdout is read to the end before the timeout starts. While the probe runs, the lock guarding the cached CUDA state stays held, so any other code that needs that state stalls as well. The check should honour its timeout, still run only once, and not block other users of the cache.

Right now `CudaAvailable` takes `CudaLock` and holds it for the whole probe, including the Python process run of up to 120000 ms. `CudaLock` also guards `_cudaTask` and `_cuda`, so anything else touching that state waits on the probe. Inside, `StandardOutput.ReadToEnd()` runs before `WaitForExit(120000)`, so the timeout only starts once stdout closes. A child stuck on import, or blocked because nobody drains stderr, never closes stdout, and the call never returns. I split the locking. A separate `CudaRunLock` serialises the probe, so concurrent callers still wait for one result instead of starting a second process. `CudaLock` is taken only briefly, to read the cached value and to store it. I prefer this to dropping the lock around the process, which would let two probes start.

For the pipes, I start async reads on both stdout and stderr, then wait. The timeout now applies. Only when the process exits within the timeout do I take the stdout result, and the "CUDA True" check stays the same. Stderr must be redirected in the `ProcessStartInfo`, and I still need to check that. If it is not, the async read throws, the existing catch sets the result to false, and a failed result is cached. A test should show that concurrent calls start one process, that a child writing heavily to stderr still gives a result, and that other users of `CudaLock` are not blocked while the probe runs.